The night sky and the snow haze never show up in real play. Something has to set the score's night and snow flags, and today only the tests do it, by writing the flags directly. Day and night should take turns with the game's own clock, a minute each. The snow haze should appear once the player reaches the snow area, which comes after the second boss. The tests should prove this by playing the game, not by setting flags, so that a regression in the actual triggers gets caught.

The scenery test currently gets its result by hand. It sets `score.night` and `score.snow` to true, runs a tenth of a second, and then checks that `NightSky` is enabled and in `NightFadeIn`, that `DayBack` is in `FadeAwayBack`, and that `SnowHaze` is enabled. That proves the renderers and animators respond to the flags. It does not prove that anything in the game ever raises them. The boss test stops after the first boss and only checks the area number, area 1's "Desert" tile and the `LiveScore` colour.

`Score` is about to own these flags. It will add up elapsed time, set `night` whenever the count of whole minutes is odd, and set `snow` whenever `ArcherController.currentArea` is 2. Because it assigns both flags on every update, the old approach of poking them stops working: the next frame would overwrite them. So the tests have to reach night and snow the way a player does.

For night I check the state at three points. After `Survive(55f)` the `NightSky` animator should have no state yet. After another ten seconds it should be in `NightFadeIn`, with `DayBack` fading away. After a further seventy seconds it should be in `NightFadeOut`, with `DayBack` back in `FadeInBack`. The gaps are wide on purpose, because the slow motion while aiming probably slows the clock, so the boundaries must not sit right on 60 and 120. Surviving more than two minutes means meeting powered lasers as well as mines and gates. That is why `Survive` in `Play` is being extended to shoot lasers ahead of where they will be and to jump low gates over a wider range.

The snow haze check moves into the boss test, because area 2 only comes after the second boss. `KillBoss` has "BossLevel1(Clone)" hard-coded. I'll give it a level parameter with a default of 1, so existing callers behave the same, and build the name from that parameter. I'll also make it public so other test classes can use it. To get the score past the second boss's threshold, the test fires two speed warps and waits for the first to end before firing the second. `ShootPowerUp` therefore moves out of the obstacle tests into `Play`, and the obstacle tests call it there. I also set `difficulty` to 4 in the save. Score gain scales with `diff / 2`, so this probably gets the points there faster. The lookup of the first foreground tile's sprite name is needed twice, so a small `Tile` property is cleaner than repeating the long `Find` chain.

There is a negative case to pin down too. In area 1 the `SnowHaze` renderer must still be disabled, so the haze does not leak into the desert. After the second boss the test should see `currentArea` equal to 2, the tile sprite "Snow", `SnowHaze` enabled, and its animator in `HazeIn`. The test name changes to say it covers each boss and the haze.

Together these tests tie the visible scenery to the real triggers: the game clock for night and the area change for snow. Any future change that breaks the cycle or the area bookkeeping will then fail the test, not pass because the test set the flags itself.